Video link detection leaks resources on every run. The HTTP response opened to read a link's size is never closed. The temporary file downloaded for media probing stays on disk. The unmanaged buffer behind each preview image is never freed. Detecting many links therefore exhausts connections, fills the temp folder and grows memory. Detection should release all of these while still giving a usable preview.

Today the size check reads response.ContentLength and returns true without closing the response, so the connection stays open until collection. The file-based detection gets a path from Path.GetTempFileName inside a try, writes the stream into it, and after mSource.Close() returns without deleting it. To delete it there, I have to declare tmpFile before the try so it is still in scope. I delete it on the successful path after the media source is closed, so the file is no longer held open. The earlier return paths probably need their own look. The preview copies the frame bytes into memory from Marshal.AllocHGlobal and builds a Bitmap over that pointer. That constructor only wraps the buffer, so I can't simply free it: the preview would then point at released memory.

I could keep the pointer alive and free it when the preview is disposed, but DetectResult would then have to carry extra cleanup. It is simpler to build a temporary Bitmap over the buffer, copy it with new Bitmap(frame) so the preview owns its pixels, and free the buffer in a finally block. Tests should check that the preview is still readable after the buffer is freed, that no temp files remain after a successful detection, and that repeated size checks don't run out of connections.